In the UDP network layer, the backward-compatible CreateServer(LANOnly, gameName, playerName) does nothing, and ConnectToServer(game, playerDatas) always reports that joining failed. Hosting and joining over UDP are therefore impossible. Both entry points should create or join a real game.

The legacy CreateServer overload has an empty body, so callers that pass only names never get a server. The public ConnectToServer just calls OnJoinServerFailed unconditionally. The fix is for each to delegate. CreateServer builds a GameDataUnity holding the game name and the Region as an int, plus a PlayerData with the name and NetworkManager.DefaultSkillPoint, then calls the richer CreateServer(LANOnly, game, playerDatas). ConnectToServer casts the game to GameDataUDP and calls the protected overload that binds a client port and sends the join packet. It reports failure only when that overload returns false.

The cast is a plain cast, not an "as", so a GameDataUnity that is not a GameDataUDP will throw rather than fail cleanly. That is worth a look. A false return covers a null game, an unparsable first IP, an invalid port, and no free client port. A timeout after sending is handled elsewhere, probably through the join deadline. Tests should check that a bad IP or InvalidPort fires OnJoinServerFailed, and that the legacy CreateServer passes the name, the region and the default skill points through.